The Taigu drum mini-game window has no test coverage. I want a test that pins down what opening it does. Its listed parts should be hidden, though for the child-hide list only the children and not the parent. The window should not report ready at first, and should report ready once its match setup has run a few frames later. This guards against regressions in how the window opens.

When ui_taigu is opened through UIMgr.ShowUISync, the TaiguControl window probably handles two hide lists. Objects in m_SelfNeedHide get deactivated themselves. For objects in m_ChildNeedHide, only their children are hidden and the parent object stays active. The window's ReadyShow stays false until its match is set up, which seems to happen over the next few frames rather than inside the show call. I still need to confirm in TaiguControl exactly when ReadyShow flips. Nothing covers any of this today, so mixing up the two hide lists, or marking ready too early, would go unnoticed.

I'll add a fact to MiniGameTests that opens the window and fetches it with UIMgr.GetUIWnd. It reads the first entry of each private array through TestUtil.Get. Right after the show it asserts the self-hide object is inactive, the child-hide parent is still active, and ReadyShow is false. It then advances three frames with TestUtil.Frames and asserts ReadyShow is true. Checking the parent's activeSelf catches the case where someone hides the whole parent by mistake.